When a CAN log is shorter than its four-byte version header, the parser treats the failure as part of writing the output and can leave an output file behind. A truncated source should be reported as a source file error, with no output created.

Right now the log version is read with `brSource.ReadUInt32()` inside the try block that opens the `StreamWriter` on `outFFN`. The destination file therefore already exists before the header is read. If the log is truncated, for example two bytes, or empty, the read throws there. The error is then handled by the catch that belongs to output writing, which probably reports it as a destination problem, and an empty `out.plog` is left on disk. The fault is really in the source.

I'll read the version right after opening `brSource` and before that inner try, so the writer is never created for a log that can't even supply its version. The exception should then reach the handling around the reader, which I expect produces the "Source file error: " message; I still need to confirm that path. The version message still goes out inside the writer block, as it does now. A test should feed a two-byte file and check two things: the last message starts with "Source file error: ", and the output file does not exist.